The generated protobuf message classes in the com.obrevel.xy.proto namespace spell out their own sibling types with the full global::com.obrevel.xy.proto prefix, for example on GameVideoLineupAction's parentGameVideoLineupAction and shortContingent members. This makes the classes verbose and harder to read and diff. Same-namespace types should be referenced by their short names, while the wire format stays unchanged.

Right now GameVideoLineupAction types its backing fields and public properties as global::com.obrevel.xy.proto.GameVideoAction and global::com.obrevel.xy.proto.ShortContingentDto. The class already sits inside namespace com.obrevel.xy.proto, so both names resolve without the prefix. I'll drop the global:: qualification only for these same-namespace types. I'll keep it on the ProtoBuf and System.ComponentModel attributes, because those live outside the namespace, and the explicit global:: keeps them unambiguous. The ProtoMember tags 1 and 2, the Name strings, the DataFormat and the null defaults all stay as they are, so serialization is untouched.

The risk is name shadowing. If a using directive, a nested type or another namespace brings in a type named GameVideoAction or ShortContingentDto, the short name could bind to the wrong one. I still need to check that, since this is probably why the generator chose full qualification. The same edit already appears in the other action classes, such as GameVideoTipsAction, so they stay consistent. A test should confirm that the project compiles and that a round-trip serialize and deserialize of GameVideoLineupAction produces identical bytes.